The File menu and the toolbar both have an Open entry, and neither does anything. A saved settings file can be written but not read back, so users have to re-enter every setting by hand. Open should let the user pick a saved .csv file, load its settings, and show them on every tab. Separately, the two "download" checkboxes, for operating time and for day log, have no effect on what gets sent to the device. Ticking or clearing either one should decide whether that data goes out.

Saving already works. AsSave_Click asks for a file name, and the save path pauses Timer1 while it runs. There is no handler for OpenToolStripMenuItem or ToolOpen, so clicking either does nothing. Reading should mirror saving. I set up OpenFileDialog1 with the same "Smart Timer Dimming file(*.csv)" filter and the .csv default extension. I turn Timer1 off before the dialog opens so the periodic work cannot touch the temp settings mid-read, and I turn it back on afterwards whether the user picks a file or cancels. On OK I put the chosen name into cFileHandle.FilePath, so a later plain save probably writes to the same file. Then I call cFileHandle.ReadFromFile and LoadDataToObjects(False) so every tab shows what was read. I still need to check what the False argument controls inside LoadDataToObjects.

I deliberately use one handler for both the menu item and the toolbar button, listing both in Handles. Two copies would drift apart.

The download checkboxes follow the pattern the other tabs already use: the CheckedChanged handler writes straight into the temp class. OperatingDownload_Checkbox sets cTempOperatingTime.SendCommand and DayLogDownload_CheckBox sets cTempDayLog.SendCommand. Whatever builds the outgoing commands presumably reads those flags, and that is worth confirming. One edge case: when LoadDataToObjects sets the checkboxes after a read, these handlers fire again and write back the same value, which does no harm.

To test: open a file I saved earlier and compare every tab with the values at save time. Cancel the dialog and confirm Timer1 is running again. Toggle each download box and check that the matching SendCommand flag follows it.